The drawing-tools class does not build because many of its members call helpers and properties that the project does not define. The thin public wrappers (InitializeSegments, SaveSettings, DrawOutline, ExportResults, ValidateInput, ShowHelp, CheckLicense, ApplyLayerState and others) call targets that do not exist. The projection, outline-bounds, layer-freeze, layer-export and cell-merge code also uses stale member names. Each of these should call the real operation it stands for, so the class compiles and behaves like its sibling classes, which already use the current names for the same grid, tolerance and layer logic.

Right now each public wrapper here is a one-line delegation to a target the project does not define. InitializeSegments calls InitializeSegmentsCore, SaveSettings calls SaveSettingsCore, DrawOutline calls DrawOutlineCore, and RunLayerCommand, CalculateSpacing and ProcessVertical call RunLayerStep, RunRowCount and RunVerticalStep. The logic-bearing methods have the same problem. AddProjectedSegment3 reads Settings.Tolerances.Mode. The layer-state export uses GetUtf7Text and GetExportFolder. The freeze loop uses GetFreezePrefix. The outline code reads GetStart, GetEnd, GetBottom and GetTop on the edges. The cell-merge loop calls CoversRange. None of these resolve, so the class fails to compile.

The fix is to point every reference at the member that actually does the work. The sibling classes have already been brought in line. One of them now uses GetMinPoint, GetMaxPoint, MergeWith and HasSegmentAcross for the same row-merge test, another reads Settings.Tolerances.MinLength, and their wrappers now call GroupSegments, HasEnoughSegments, AddSpline and AddCircleToModelSpace. I follow the same vocabulary here. The wrappers will call AddCircleToModelSpace2, ExportLayerState2, AddWidePolylineToModelSpace, ExportNamedLayerState2, ShowDistanceDialog, ShowDistance, FreezeMatchingLayers, GroupSegments and BuildSegments2. ApplyLayerState will call AutoCadSamples.AnnotationCommands.RestoreLayerStateIfPresent by its full name. CheckLicense will call System.ComponentModel.LicenseManager.Validate with the CadDemoCommands type. I bind to existing operations instead of writing new Core bodies. New bodies would copy code that already exists and let the two copies drift apart.

The logic in the larger methods stays as it is; only the names change. The projection switch keeps its Planar and Projected branches but reads CurrentDrawingMode. The export keeps its HasLayerState guard and builds the path from GetDocumentsFolderToken, the name and GetPointCloudExtension, with the name from GetLookupText. The freeze loop still opens layers for read, upgrades only on a case-insensitive prefix match, skips the current layer, and takes its prefix from GetSceneLabel. The row-merge test moves to HasSegmentAcross, which matches the sibling class exactly. The column-merge test moves to HasPointOutsideBand. I need to confirm that name carries the same meaning as the old coverage check, because a reversed sense would flip which cells merge. The matching column branch in the sibling class is the one to compare against.

The edge-bounds loop carries an edge case. Horizontal edges switch to GetStartPoint and GetEndPoint for min and max X, and vertical edges switch to the same pair for min and max Y. That is only correct if vertical edges are stored with the lower point first, the way horizontal edges are stored left to right. The segment-building code probably normalises direction, but I should check. Otherwise the outline bounds come out too narrow. The loop bounds themselves, from 3 and from 244 with their length offsets, are left alone.

Beyond this file, every target I bind to must exist with a compatible signature: static versus instance, parameterless, and void where the wrapper is void. HasEnoughHorizontalSegments and the other untouched members need no change. The remaining callers and the other changed files should compile against the same names.

Tests should cover a few things. First, a build of the whole project succeeds. AddProjectedSegment3 must draw the raw XY edge in Planar mode and the forwarded copy in Projected mode. Freezing must affect only prefix-matching layers other than the current one. The layer export should run only when the named state exists. Finally, a small grid fixture should fix which neighbouring cells merge on the row and column passes, so any sense error in the new column predicate shows up.